Two problems come from the same screen area. First, when an invoice is saved with no payee (payee "0" or no header row), the item price history in invprice is still touched using an empty serial. This produces malformed statements against the data database that fail or do nothing useful. Those price writes should only happen when there is a real payee. Second, the daily cheque listing for incoming and outgoing payments filters by both the id and the payee when an Id is given. So it disagrees with the opening balance, which filters by payee only. The cheque lists should filter the same way as the opening balance so the figures line up.

In the save path, bln starts empty and is set to Outlet[1][0] only when a payee header exists and is not "0". It is then used as the serial in invprice. The loop over the item rows still runs the select against invprice with "serial=" followed by bln. If nothing comes back, it inserts with bln as the first value; otherwise it updates pprice or sprice, depending on TableD. When bln is empty, the SQL comes out as "serial=" with nothing after it, or "values(,item,...)". These statements are broken, and they run immediately on App.DataName, outside the batched transaction. The comment above the header block already says these statements are built with an empty value, so this is a known path and not a rare one.

The fix I want is to skip the whole invprice block when bln is empty. I could have defaulted bln to "0" instead, but that would build up a fake price history under serial 0, and no real payee has that serial. Skipping is cleaner. The pinvd update of the item's default purchase price sits after the block and does not depend on bln, so it stays outside the guard and still runs for purchases without a payee. I also need to update the comment so it says the statements are skipped rather than built empty.

In the daily report, the ppayin and ppayout queries add dt, sid, pid and curc. The opening balance adds only the payee filter, and the existing comment even points out the difference. Having the cheque rows filter on sid as well means they can drop cheques that the balance counts. So I'll take sid out of both cheque queries and keep pid and curc. I'll reword the comment to match. Whatever else uses sid in that method, such as the invoice rows, still needs a look before I decide whether it also differs from the balance. For now I'm limiting the change to the two cheque queries.

For tests: saving a sale and a purchase with payee "0" should leave invprice untouched and raise no SQL error, while a purchase should still update the item's purchase price. Saving with a real payee should insert the first time and then update sprice for sinvd or pprice for pinvd. For the report, with an Id given, the cheque lines should match the same set of records the opening balance uses.